On a machine whose regional settings use a comma as the decimal separator, such as German, the saved opacity of 0.75 is not read back correctly when the config file loads. The setting should load the same whatever the user's locale is, because the file's contents do not depend on it.

In getConfigMsg, the Opacity element's text is converted with Convert.ToDouble and no format provider. That overload uses the thread's current culture. The test comment says the file is written invariantly, so the value on disk is "0.75". Under de-DE the period is not the decimal separator. The value then either parses to the wrong number or fails to parse, depending on how the framework handles it. The fix is to give that conversion CultureInfo.InvariantCulture, so reading matches the way the file was written. That means adding a System.Globalization using. I am not changing the writer to follow the user's culture, because then the file would break whenever the locale changed. The other settings read nearby are strings, so they take no conversion.

The round-trip test should switch CurrentCulture to de-DE around the getConfigMsg call and restore the old culture in a finally block, so other tests are unaffected. It should pin down that the opacity comes back as 0.75 under a comma-decimal culture.